The SDK type classes clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute lines with explicit (ushort) and (byte) casts on every numeric argument. This makes the metadata hard to read and review. The declarations should use plain literals, consistently across all the type files, while every class and field keeps exactly the same metadata values: flags, alignment, size, offsets, array flags and element type ids.

Right now every class attribute reads like EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)56, "FootballShared"). Every field attribute casts its type flags and trailing id the same way, for example (ushort)24709 and (ushort)0, or (ushort)8307 and (ushort)16418 on list fields. All of these literals fit well inside their target ranges: 8 fits a byte, and the largest flag value here is under 65535. C#'s implicit constant-expression conversion therefore turns the bare int literals into ushort or byte at compile time. The casts add nothing except noise. I plan to drop them in this file and in every other type file that uses the same pattern, including ArmMovingForwardRequiredNodeData, MostOpenReceiverNodeData and the BodyType classes, so they all share one form.

The risk is overload resolution. If either attribute has a constructor overload that takes int parameters, bare literals would bind to it instead. I still need to check the constructor signatures before relying on this. I leave the 80u-style offsets and the (global::System.Type)null casts as they are, since the null cast may be what picks the constructor. A test should build the project and, through reflection, confirm that the attribute values on a few classes, such as size 56 and offsets 80 and 84, match the values they had before.